Custom superelevation transitions are evaluated without the parent's runtime variables, so expressions that use them fail or resolve wrongly. Each custom transition is also appended more than once to the standard transition list, which produces duplicate transitions. Both should behave like the standard evaluation.

In this evaluation path the parser is reset, then loaded with m_parent.GlobalVariables as constants and with m_varList, but never with m_parent.RuntimeVariables. The comment even says this departs from the standard evaluation. Any custom transition expression that refers to a runtime variable therefore cannot resolve. I'll add the runtime variables after the globals and before m_varList. That way local variables still come last and probably take precedence, if AddVariables overwrites existing names, which I should check.

The second bug is in the per-key-station loop. customTransitionList is copied into standardTransitionList after each key station and is never cleared, so items from earlier passes are added again on every later pass. Clearing the list right after the copy keeps each item to a single append. Deduplicating later would only hide the problem. A test should use several key stations and check that each custom transition appears exactly once. A second test should have a transition expression that references a runtime variable and check that it evaluates correctly.